Live preview never appears after its delay. When the user hovers over an item, the manager accepts the preview data and the delay timer runs, but when the delay ends nothing draws the preview. It should be drawn once, after the delay the preview site asks for. It has to be drawn on the UI thread, because the site draws it there and the timer fires on a background thread. It must not fire again and again, and it must not draw anything once the manager is disposed. Preview should also keep working if the manager is set up again after being disposed.

Right now `LivePreviewManager` creates a plain `System.Timers.Timer` as a field initializer, and `OnPreview` creates another after `Dispose` has nulled it. Nothing ever subscribes to `Elapsed`, so when the delay passes, nothing calls `StartPreview` with the pending `PreviewData`. The timer also keeps the default `AutoReset`, so once started it probably keeps ticking. A `System.Timers.Timer` raises `Elapsed` on a thread-pool thread, and the site draws on the UI. Calling `StartPreview` directly from the handler would therefore be wrong.

I'll build every timer in one helper, used by both the constructor and the re-creation path in `OnPreview`, so the handler can't be forgotten after a dispose. The helper makes the timer one-shot and hooks `Elapsed`. `Init` records `Dispatcher.CurrentDispatcher`, which assumes `Init` is called on the UI thread; I should check that callers really do this. The handler reads that dispatcher and does nothing if it is null (`Init` was never called) or is shutting down. Otherwise it `BeginInvoke`s a delegate that reads `PreviewData` at that moment and calls `StartPreview` only if the manager isn't disposed and the data isn't null. The disposed check has to live inside the delegate, because `Dispose` can run between the tick and the dispatch. `Dispose` also unhooks the handler before disposing the timer. I'm keeping `System.Timers.Timer` and not switching to a `DispatcherTimer`, so the field keeps its type and `OnPreview`'s restart logic stays as it is.

A test should pin down these points. `StartPreview` runs exactly once per delay, on the `Init` thread. Nothing is drawn after `Dispose`, nor when no data is pending. A manager that is disposed, then given `Init` and `OnPreview` again, still draws.